The app no longer builds against the revised command router and view-model APIs. The live camera strip's commands (group rows, click-to-override, remove stale cameras, reset stale names) fail to register because the registration options were renamed, and the reset-names callback no longer converts as passed. These call sites need to compile again, with every command keeping its current toggle state, enablement and confirmation behaviour.

The registrations here pass `isOn:` for the two toggles and `isEnabled:` for remove-stale. The router's `Register` now expects `isChecked:` and `canExecute:`, so these named arguments no longer bind. Renaming the arguments is enough. The lambdas stay the same, so the grouped-rows and click-override check states and the `CanRemoveStale` gate keep working. The profile save registration elsewhere needs the same `canExecute:` rename.

The reset-names confirm passes `_commands.ResetStaleNames` as a method group where `Confirm` wants an action. That method probably now returns a value or has an overload, so the group no longer converts. Wrapping it in `() => _commands.ResetStaleNames()` discards any result and settles which overload is picked. This matches the fixes for `vm.Save` and `L10n.Get` in other panes. I keep the refresh-before-confirm order for remove-stale so the dialog text still describes the current stale set. A test should check that each command's checked and can-execute states follow the strip and commands, and that confirming reset-names actually runs the reset.